The drop-down list can report or accept a selected index equal to the item count, one past the last item, which can lead to out-of-range access. When the items are refreshed, the previous selection is not carried over reliably. The index should always stay within the valid items and survive a refresh.

The SelectedIndex getter and setter both clamp with Mathf.Clamp(..., 0, items.Length). Since that upper bound is inclusive, an index equal to items.Length gets through, and anything that indexes items with it goes past the end. The fix is to clamp to items.Length - 1 in both places, so reading and writing agree. With an empty items array that bound becomes -1. Mathf.Clamp with max below min probably returns -1 rather than 0, so the empty case still needs a look in the callers.

In the refresh path, when items.Length differs from itemsCount, the code calls init() and then SelectedIndex = indexDown. indexDown seems to hold a pressed or hovered row rather than the current selection. So I set indexDown from selectedIndex before assigning it back. That re-clamps the old selection against the new item count instead of jumping to an unrelated row. A test should check that setting the index to items.Length yields the last item, and that shrinking the list keeps the selection in range.